The move and block tests for Entrance 1-1 cover rooms 5 to 7, but nothing checks room 4. That room has a red switch that should open a red wall and shut a red bridge over a pit. A regression there could leave Dolce stuck behind the wall or dropped into the pit without any test failing. I want room 4's switch behaviour covered, the same way as the later rooms.

The test class describes its rooms in its summary: Entrance 1-1, stage 0, rooms 5 to 7, each entered at (2,12) and left through a door at (27,12). Room 4 is missing. In that room there is a red switch at (6,12), a red bridge, which is block 14, at (10..11,13) over a pit, and a red wall, which is block 13, at (16,10..12). I will add one test that enters room 4 with Game.Enter(0, 0, 4) and reads "map_collision" as short[,]. It first asserts the starting state: 13 at [16,12] and 14 at [10,13]. Then it holds RIGHT for 200 frames.

After that, the two cells should have swapped: the wall cell becomes 14 and the bridge cell becomes 13. I am assuming that a pressed switch flips 13 and 14 in place, so this probably needs checking against the switch code. To show that Dolce actually passed the opened wall, the test also asserts x[0] > 17*32 and y[0] == 384, which is row 12 at 32 pixels. That y check also rules out falling into the pit.

I want the test to pin down the map state and the player's position. Checking the map alone would not prove the route is passable. I will also extend the summary so it says rooms 4 to 7 and describes room 4's layout.